The helper methods on the main form have names that do not match what they return. The dock helper hands back a DockDragFilter, and the icon fallback is the product's own icon. Callers should read clearly, with no change in behaviour.

The toolbar toggle gets its controller through GetDockFilter, but the value is typed DockDragFilter. The name hides which filter it is. The tab-icon code calls GetDefaultIcon in two places: when the current tab's IImageFrame is null, and in the else branch. That fallback is the application's own icon, so GetProductIcon says more. In another part of MainForm, the status-panel handlers call GetResourceText on StringTable.LookupString results. These handlers include OnShowHint, OnShowTip and OnShowNotice. That call is being renamed to GetString at the same time.

I am renaming only and changing no logic. The FindPanelByControl branch and the null-image fallback stay as they are. I could keep the old names as forwarding wrappers, but that leaves two names for one thing. I would rather update every caller. The declarations probably live in another partial file and have to be renamed as well, and I still need to search for any other callers. The build catches any caller I miss. A test should confirm that toggling the toolbar still works both docked in an auto-hide panel and free. It should also confirm that a tab without an image still gets the product icon.